Arcade mode does not line up with the rest of the game. The resume check looks for the wrong saved game mode, so an interrupted arcade run may not continue where it stopped. The random stage pick and the delayed call that starts the next round also use names that probably no longer match the stage enum or the round method on the game manager. Arcade should resume a saved arcade fight, pick a valid random stage, and start the next round after a non-final round, the same way VS mode does.

Today ArcadeMode decides whether to resume by checking that Profile.Instance().GetLastGameMode() equals GameModeType.GM_Quick while Global.instance.needResume is set. It does this in the constructor-style setup that rebuilds the opponent list and again in StartNextBattle. An arcade mode should test for its own mode, so I compare against (int)GameMode.GM_Arcade. The int cast matches what GetLastGameMode appears to return. Both checks must change together. If only one changed, the opponent list could be restored while the stage is randomised, or the reverse.

When it does not resume, the stage is picked with Random.Range over the StageID values from S_America to S_Count. I switch the bounds to StageID.S1 and StageID.Count to match the stage enum's naming, which I still need to confirm. The integer Range excludes its upper bound, so Count itself can never be picked. After a round, the next round is started by name through TimerManager.InvokeFunction with "StartNextRound". A name lookup fails quietly, not at compile time, so the string has to match the game manager method exactly. VS mode is moving to "StartRound", and I use the same string here. I still need to check that GameManager really defines StartRound.

A test should cover three cases. With the last mode set to arcade and needResume true, the saved opponents and stage are used. With any other saved mode, a fresh random stage inside the enum range is chosen. After a non-final round, StartRound fires after 1.5 seconds.